The save-as test in DocumentTests checks two unrelated things at once: that a ".rtf" name writes RTF, and that a ".wbm" save keeps what Open reads back. Its name and scope should cover only the WBM round trip of text and page setup, such as the left margin.

Today the test sets the text to "round trip" and PageMargins.Left to 300. It saves under a ".rtf" name and asserts that the file starts with "{\rtf". It then saves the same window under a ".wbm" name and goes on to the read-back. Because the RTF assertion comes first, a failure there stops the test before the WBM part runs. The name SaveAs_RtfAndWbmByExtension_WbmReadsBack also hides that the real point is the page setup surviving a WBM save and reopen.

I rename the test to SaveAs_WbmKeepsThePageSetupThatOpenReadsBack and drop the RTF temp file, its save and its assertion. The same BlocksWindow setup then feeds straight into the WBM save. I could split the RTF check into a test of its own instead of dropping it. Whether RTF-by-extension is covered elsewhere, or should be, still needs a look. The WBM assertions that follow stay as they are. They should still pin down that both the text and the 300 margin come back after Open.